The student pages that send dropdown selections and textbox values to stored procedures call ToString() on values that are already strings. This happens in many places: ddlBranch.SelectedValue.ToString(), ddlClass.SelectedValue.ToString(), txtDate.Text.ToString(), and similar calls on the update-details, attendance, PTM attendance and admission pages. The extra calls add noise and make the parameter-building code harder to read and review. Please tidy these calls across the student pages so the values are passed as they are. The parameters sent to the procedures, the redirect URLs, and the attendance counting must all behave exactly as they do now.

Each handler builds a Hashtable of parameters for SmsServices.GetTable or GetExecuteQuery, or for objData, objSms or ws on the other pages. Each one adds entries such as "BranchID", "ClassID", "SectionID" and "IsSelected" from ListControl.SelectedValue with a trailing ToString(). SelectedValue and TextBox.Text are both typed string, so ToString() on them returns the same instance. Removing it changes no value and no type. On a null reference, ToString() would throw. Without it, a null would be stored in the Hashtable instead. I expect these properties to return an empty string rather than null when nothing is selected, so I don't think this changes behaviour, but that is worth keeping in mind.

This should stay a purely mechanical cleanup. I am not adding a helper for the parameter building and not switching to typed parameters, because either would widen the change and risk the procedure contracts. Some calls are not string-to-string: DataKeys[...].Values[0] returns object, and so do the ViewState["TableName"] lookups. Those need ToString(), so I leave them alone. The same goes for the existing Trim() calls: txtDate.Text.ToString().Trim() only loses the middle call. I also leave SelectedItem.Text and Session["FY"] untouched.

The same pattern shows up in the PTM attendance page, where it also appears in the string concatenation of the report redirect URL; concatenating a string there gives the same result. It also appears in the student attendance and admission pages, and probably in more of the student pages, so I will go through those too. Since nothing observable should change, a test should confirm that for a given selection the Hashtable handed to each procedure holds identical keys and values. It should also confirm the redirect URL is byte-for-byte the same, and that the P/A/L counts in the attendance grids come out unchanged.